For Las players with the short-research upgrade (skróconeBadania), pressing a research button in the capital's upgrade screen always sets that slot's research day to 1. This happens even when nothing new starts: the research is already running, it can't be afforded, or the level cap is reached. A running research gets its progress reset, and an idle slot shows a day count. Only a research that actually begins on this click should start on day 1.

Today przyciskZacznijBadanie checks costs and the cap separately for each numer. If they pass, it deducts resources and presumably sets badanie[numer]. After that, a separate block sets dzienBadania[numer] = 1 whenever the faction is "Las" and lasDrzewo.skróconeBadania is on, with no check on whether a start happened. The code's own comment admits this: it fires when the start failed and also on an idle slot. So clicking a running research again sets its day back to 1, and a click that failed to start puts a day on a slot that isn't researching.

I could move the assignment into each of the three success branches, but that repeats it three times. A smaller fix is to record badanie[numer] at the very top as trwalo. Then I shift the day only when the slot was not running before and is running now. This covers all three branches at once.

A test should start one research for Las with skróconeBadania on. On the next turn it should click that research again and also click a second one that can't be afforded. The running slot should keep its day, and the unaffordable one should show 0.